Exporting checked charts to PowerPoint does not put each chart file on its new slide. Each checked chart should be embedded from its file path on its own blank slide, so the saved "Task Review Charts" presentation actually contains the charts.

In the export loop, each checked `ListViewItem` in `lvCharts` adds a slide (layout 12) and then calls `oSlide.Shapes.AddOLEObject(CStr(oItem.Tag))`, passing the item's `Tag` positionally. As I understand PowerPoint's `Shapes.AddOLEObject`, the first positional parameter is `Left`, a number, not a file. So the chart path never reaches `FileName`. The call either fails on the conversion or embeds nothing useful. Because `oPowerPoint` is late-bound, the compiler does not catch this.

The smallest fix is to pass the path as the named argument `FileName:=`. That leaves `Left`, `Top`, `Width`, `Height` and `ClassName` at PowerPoint's defaults, so the class comes from the file. I prefer this to spelling out placeholder positions, which would lock in sizes nobody chose. The rest of the loop, the timestamped file name under `txtLookIn.Text`, and `SaveAs` stay as they are. This assumes `Tag` always holds a full file path, which still needs a look where `lvCharts` is filled. A test should export several checked charts and confirm that each slide holds one embedded object from the right file, and that the `.pptx` saves.